The spell-checker client's server endpoints are hardcoded in the TCP client: the main spell server's host name and port, and the trial server's host name and port. Changing any of them means editing source and rebuilding. These four values should be configurable at deployment through the application's settings. The current values should remain the defaults, so existing installs behave exactly as they do now.

Right now MyTcpClient holds DEFAULT_HOSTNAME, DEFAULT_PORT, TRIAL_HOSTNAME and TRIAL_PORT as static fields with literal values. The generated Settings class already exposes OnlineCheckAddress as an application-scoped setting, so the project has a place for endpoint configuration. I'll add four application-scoped, read-only properties to Settings. The host names are strings and the ports are ints. Each default matches today's literal exactly: "spell-server.example" and 9876 for the spell server, "trial-server.example" and 80 for the trial server. MyTcpClient's static fields will then read from Properties.Settings.Default, so every call site that uses those fields keeps working unchanged.

Settings.settings and app.config also need matching entries, probably, or the designer will regenerate the class without these properties. The int casts will throw if someone puts a non-numeric port in config. That is acceptable for an application setting, but worth keeping in mind. A test should check that with no overrides the fields equal the old literals, and that an app.config override of a port is picked up.